GetConnectedPins on a wire returns one entry for every node, including nodes that have no pin attached. For those, callers get whatever the occurrence factory produces from a null pin. The result should contain only nodes that really have a connected pin, so callers can rely on every entry being a real pin.

Right now GetConnectedPins walks hpdObject.GetNodes() and, for each node, calls GetConnectedIOccPin(false). It passes the result through an "as BaseOccurrence" cast into _occFactory.GetApiOccurrence and casts the factory's return to IPinBase. It adds that to the list without any check. An unconnected node yields a null pin, so the list gets an entry shaped entirely by how the factory treats null. That is probably a null entry or an unrelated object, and the doc comment even admits it.

I want to skip the node as soon as the core pin is null, before the factory call, instead of filtering null results afterwards. This way the factory is never asked about a missing pin. A pin that is non-null but not a BaseOccurrence still reaches the factory as null. I leave that case unchanged.

The same loop exists in several other wire classes in the Workdesk and Workspace namespaces. They need the same guard and the same comment wording so they stay consistent.

A test should check three cases. A wire with one connected and one unconnected node returns exactly one pin. A fully unconnected wire returns an empty list. The order of the pins that remain still follows GetNodes.